Script numbers are parsed with the machine's current culture. On machines where the decimal separator is a comma, such as German ones, a value like "0.5" in a script fails or is misread. Scripts always use a point, so numbers should read the same on every machine.

In this file, GetNumber calls Single.Parse(_value) with no culture. The period and magnitude setters call Single.TryParse(text, out ...), which also uses the current culture. Under de-DE, "0.5" therefore does not parse as one half. GetNumber reads it as 5, since the point is taken as a thousands separator. The two setters also read it as 5 rather than falling to a multiplier or magnitude of 1. This is worse than an exception because nothing reports it. The other loaders that read sprite colours, width and height, and sequence item periods have the same problem, so they need the same fix.

For the fix, I pass CultureInfo.InvariantCulture everywhere rather than set the thread culture at startup. That keeps parsing correct no matter who calls it. The short TryParse overload uses Float | AllowThousands by default. I keep those styles when I pass the culture so that only the separator changes. A test should set the thread culture to de-DE, check that "0.5" reads as 0.5f through GetNumber, a sprite colour and a sequence period, and then restore the old culture.